Toast calls across the app still use the Plugin.Toast namespace, but the toast library we reference now exposes its types under Plugins.Toast. Until every call site matches, the code won't build against the current package, so no toast can appear. This includes the recording page's "录音中...", "录音完成", "录音失败" and "没有语音信号" messages. Every toast should keep its text and length and show as before. The only difference is that the project builds again.

In this recording page, every toast goes through a fully qualified Plugin.Toast.CrossToastPopUp.Current.ShowToastMessage(...). That happens when recording stops (one message depending on whether recorder.GetAudioFilePath() is empty), after StartVoiceRecording, when the user lets go and StopVoiceRecording finishes, and in both catch blocks. The library we reference now uses the Plugins.Toast namespace, so each of these names probably fails to resolve. The logic around them is fine. Only the namespace is stale.

I could add a using directive or an alias so the old spelling still resolves. But the calls here are fully qualified, and other pages mix styles. One of them has a using Plugin.Toast directive and calls CrossToastPopUp directly. Another passes Plugin.Toast.Abstractions.ToastLength as an argument. The cleanest fix that stays consistent is to rewrite every reference to Plugins.Toast. That covers the using directives and the ToastLength qualifiers too. Message strings and any explicit Short or Long lengths stay exactly as they are. The surrounding flow stays as it is, including recorderLayout/playerLayout visibility and lbWavLength being filled from recorder.FilePath.

The other views and view models that show toasts need the same edit. I should search the whole solution for any leftover "Plugin.Toast" text, including Abstractions references, so nothing is missed. Most of this is checked by the compiler, so the main test is that every platform project builds. A quick manual check should follow: start and stop a recording and confirm the toasts show. I should also confirm one call with an explicit ToastLength still honours its duration.